The updater's download tests can't reproduce several real-world server behaviours, so known bugs go unpinned. We need the local test HTTP server to be able to answer slowly, to ignore a byte-range request and send the whole file back, and to stream a response with no declared length. With that, tests can show three things. Concurrent metadata checks each get their own JSON. A resumed download isn't corrupted when the server ignores the range. A download of unknown length counts as complete when the stream ends.

The test server now always honours "Range: bytes=N-" when the header is present. It replies 206 with a Content-Range, always sets ContentLength64, and never advertises Accept-Ranges. That is too polite to exercise the failure paths I care about. The downloader's resume check passes when Accept-Ranges is "bytes", even if the status isn't PartialContent, so a server that advertises ranges but returns 200 with the whole file would have it appended to the .part file. The expected length is offset plus ContentLength, which goes wrong when ContentLength is -1 for a chunked reply. The metadata check also shares one static RawJson between calls, so two overlapping checks can read each other's result.

I'll add three settable properties to the server. Delay is awaited before responding, so requests can overlap. IgnoresRange skips the 206 branch and sends the full body while still advertising Accept-Ranges, which is exactly the case the old condition lets through. Chunked sets SendChunked and leaves ContentLength64 unset. Accept-Ranges goes on every response, so the ignored-range case is realistic. Range parsing stays as it is.

The tests should pin down several things. Two checks at the same time, answered 300 ms apart, return their own versions. A full-body reply to a range request throws NotSupportedException, wrapped in AggregateException, and leaves no target file. A chunked download succeeds and reports the true total.